In this view model, the name constant for the Description property is called DescriptionSourcePropertyName. That doesn't match its value, "Description", or how the neighbouring constants are named, so it reads as though it belongs to some other "DescriptionSource" property. It should be named after the property it refers to.

The view model exposes a Description getter, and a HasDescription getter that checks whether Description is empty. The constant naming Description is DescriptionSourcePropertyName. The word "Source" probably came over by analogy with BannerSourcePropertyName, but there is no DescriptionSource property. When performance changes, the notification block raises OnPropertyChanged with this constant alongside the banner, HasCustomBanner, HasDescription and HasWebsite names. The string value, "Description", is correct, so bindings work. Only the identifier misleads.

I'll rename it to DescriptionPropertyName, keep the value, and update the single OnPropertyChanged call. I won't add an alias. This is a public const, so any other references in the project need a search and update, or the build breaks. Because the value stays the same, runtime behaviour doesn't change. A test could check that a performance change still raises PropertyChanged for "Description". The same cleanup also fixes similar misnamed identifiers elsewhere, such as MustConfirEmailPropertyName.